Once an installer download fails, for example because the server answers with a 404, that product can never be downloaded again. The item does not recover and later requests do nothing. A failed download should return the item to a state where asking again starts a new download, so that passing server trouble does not leave the product stuck.

In the store code that starts an installer download, the completion path turns `IsDownloading` off only through the success handling. When the fetch ends with an error, the `fetch` object stays in place, and `IsDownloading` probably stays set too. A later `Download()` call then sees an item that looks busy or already fetched, and nothing happens. The fix belongs there: a `Completed` handler that, when `e.Error` is not null, clears `fetch` and sets `IsDownloading` to false. The success path is left alone. I prefer this to making `Download()` itself detect a dead fetch, because clearing the state at the moment of failure keeps the item's flags honest for anything that watches them.

The test needs a server that refuses only the first request for one file. I count hits on a path ending in "late.exe" and return 404 the first time, then the installer body after that. The test should wait until `IsDownloading` goes false, assert that `IsInstallerDownloaded` is still false, call `Download()` a second time, and confirm that the installer then arrives. The existing good and bad checksum cases share the same server and still get 200.